The Player test suite covers starting a new game, loading a save, and the resource bar, but nothing checks what happens when a week ends. When the weekly costs are paid, the player should see toast notifications for them. The cash display should update, with a money-change popup. The toasts should close by themselves, and the history window should list the costs afterwards, energy and insurance. If this end-of-week flow breaks, no test would catch it. I want a test that plays through to the day the costs are charged and checks all of it.

The fixture setup already gives each test a backend of its own via BackendFixture. The backend stays up because stopping it waits on the Player's open requests, and a comment in the new-game test says so. The resource-bar test already reads ResourceUI's cashDisplay and its amountText through Field and compares it with FinanceManager.Do_FormatMoney. Nothing exercises day progression. My test needs its own fresh save, so the week's state is not shared with other tests. It starts a new BackendFixture and passes its Url to Start. I'll also sharpen the wording of the earlier comment to "open requests", since the new test points back to it.

To reach the payment, I advance days. According to my understanding of the game, costs are paid the morning of day 8. So I loop while TimeManager.CurrentDay is below 7. Each day I wait for the current GameManager instance to go away, with a bound of 5000 frames. Then I let 60 frames settle and press continueButton, unless day 7 has been reached. A larger FrameDeltaTime of 0.5 keeps this fast, and I drop it back to 0.1 for the part where timing matters. I record Money first, then press continue once more and wait up to 600 frames for Money to drop. Waiting on the money change is more direct than waiting on the day counter, and it is the effect I care about.

At that point I check for at least one active NotificationPopup (the cost toasts). I check for a MoneyPopup under the cash display. I check that amountText matches the formatted new balance. Then I run 100 frames, which is 10 seconds at 0.1, and require that no active NotificationPopup remains. That pins down that the toasts close by themselves. I filter on isActiveAndEnabled because the popups may be pooled rather than destroyed. Counting all objects would give a false result.

Finally I press historyButton and let 10 frames pass. Then I assert that Window_NotificationHistory has exactly 2 NotificationHistoryListing children, energy and insurance. An exact count fixes which costs a plain template save incurs in its first week. If the template gains horses or other costs later, this number will need revisiting. That is acceptable, because the count is what shows the history matches the toasts.